Special ammo that a tower fires comes out at the wrong level. SpecialAmmoBase levels it, but nothing tells the ammo which adjacency row (pair of neighbouring towers) produced it, so it cannot find the matching save key. Each fired special should be levelled from its own row's key. Separately, looking up a tower's owner cell throws when the cell grid has not been set up yet. That lookup should find nothing and carry on instead.

Today fireSpecial spawns count ammos of timer.prefab at inRangeEnemy[0] and returns them. It never passes along timer.data.key, the save key of the adjacency row. SpecialAmmoBase then has nothing to level by, apart from whatever the prefab already holds. So right after each spawnAmmo I take the SpecialAmmoBase component and set its parameterKey to timer.data.key. I do this only when the component exists and the key is non-empty, so plain prefabs and rows with no key keep their current behaviour. Setting the key per instance is better than changing the shared prefab: several rows can use the same prefab, and changing it would leak one row's key into another's shots. I still need to check that SpecialAmmoBase reads parameterKey late enough, in Start rather than Awake, for the assignment to take effect. A test should fire from a timer with a key and check each returned ammo's parameterKey, and check that an empty key leaves it untouched. I'll also update the doc comment on fireSpecial.

The ownerCell getter loops over Singleton<CellManager>.instance.cells. When the scene is built in code, cells can still be null while a tower already exists, and the loop then throws. If cells is null, I fall back to an empty grid, so the loop does nothing and _ownerCell is left as it was.